The radio tests do not exercise the program the way a user does. They keep their own polling and Invoke helpers and their own program launcher. They open the pairing search and the firmware recovery dialog by calling code directly instead of using the menus. They pin exact part counts for firmware transfers. They fold RSSI into a general "measured" check, so nothing confirms that the RSSI page actually charts what the device reported. The radio tests should drive the real menus and pages through the shared test harness, and they should cover the RSSI chart as a job of its own.

Today RadioTests carries private helpers. Until polls a condition with a timeout in seconds, Ui marshals calls through Invoke, and RunProgram starts MainController on a UI thread and drives the form from the test thread. Every UI check is therefore wrapped in Invoke, and every wait carries a hand-picked number of seconds. Other test classes already use a shared StartTests.RunProgram and a set of TestSetup helpers (Wait, Until, ClickMenu, WithoutUpdateOffer). So this class is the odd one out, and it keeps a second, weaker copy of the same machinery. It also sets XDG_DATA_HOME by hand instead of asking TestSetup for a fresh settings file. I want it on the shared harness. In that harness the action probably runs on the UI thread, so controls can be read directly and the Invoke wrapping goes away.

The user paths are not really tested. Pairing is started with BeginInvoke on main.SearchRfDevice, Remove goes through a reflected PerformClick, and the recovery dialog is built by hand with a separate rf controller. I'll click xWirelessToolStripMenuItem, xRemoveToolStripMenuItem and fWUpdateRecoverToolStripMenuItem through ClickMenu. The pairing dialog is modal, so the check on its label has to be registered with TestSetup.Until before the click. It then gets evaluated while the dialog's own loop runs: it captures lblPairText and succeeds once the dialog is gone. After the click, ThrowStepFailure raises anything that went wrong inside that step. The MainController is reached through the private _Main field, and a small Controller(form) helper does the same for the radio controller.

Measured currently demands two values and a negative RSSI entry. That hides the RSSI page behind the measurement test and never checks the chart itself. I'll drop the RSSI condition from Measured and add RssiPageChartsTheReceivedSignalStrength. It pairs a device, selects tpRSSI, takes the first curve of the page's ZedGraphControl, and waits for at least two points. It then compares the points' Y values with the first entries of RssiHistory and also requires a negative reading among them. That pins both that the chart shows the received values in order and that they are real signal strengths. The class summary gains job 17; that is probably this page.

Removal needs care. Under Mono, TabControl throws when its last page goes while it has the focus. Inside the program's message loop that exception is swallowed by its handler, so RemoveAll now calls RemoveDevice on a worker task, as the radio itself does, and asserts that it finishes within 30 seconds. It also iterates a ToList copy, because removal mutates rf.Devices while the loop walks it. The tests that use a bare controller (properties and firmware, log download) must now build it on the UI thread too, so WithController wraps CheckInit, the action and Stop in UiThread.Run with a three-minute bound.

The exact counts — 16 firmware parts, a last recovery part of 8 — tie the tests to the simulator's packet sizing rather than to behaviour. I'll assert instead that the reported progress reaches its maximum. The done/parts pair starts unequal (parts at -1), so a missing callback cannot pass. For recovery, the outcome checked is the "Firmware update successful!" status. The log-download comment loses its "parts of 32" for the same reason.

Elsewhere, the shared RunProgram should forget closed windows after the program stops, so a dialog left behind does not leak into the next test. The settings-file setup moves to NewSettingsFile across the test classes. The menu-driven tests still need the dialog closed in a finally block, so a failed wait cannot leave the program hanging at shutdown.